Starting the procedure that creates all parameters for a company in the background, through `crea_todos_parametros.executeSubmit`, should fill in parameters for the company it is given. Today nothing confirms this. A background run might seed the wrong company, or might not reach the test database at all. It should give company 2 its full set of 30 parameters and leave company 1 with its single row.

Every existing test in this class drives a `Batch` run, so the submit path of `crea_todos_parametros` has no coverage. A background start probably builds its own context on another thread and reads the database settings from configuration. If nothing points it at the batch's directory, it can open the wrong store. It could also fall back to the caller's company instead of the id passed by reference. I will point `Config.ConfigFileName` at the `test.config` in `batch.Dir`. Then the background run resolves the same database the fixture created, without a test-only hook in the procedure. The fixture adds company 2 next to the standard `Company` setup.

The submit call returns before the work is done, so a single check right after it would be flaky. Instead I poll `EmpresaParametros` for company 2 every 100 ms, up to 300 tries, until the count reaches 30. Then I assert 30, so a timeout fails with a clear value. I also assert that company 1 still has exactly one row. That shows the run wrote beside the caller's company rather than into it, and did not seed it again. While in this area I am also rewording the summary comment of `controlesdiariosactualizarrechazados`, because its current wording is garbled.